In StatusView's Action_ItemPopup, the local names are misleading. The GameObject found as "NaviPopup" is stored in a variable called itemPopup, and the actual ItemPopup component gets the cryptic name iPC. Anyone reading this handler can easily mix the two popups up. The names should say what each variable holds. Behaviour must stay exactly the same.

Action_ItemPopup first looks up "NaviPopup" with GameObject.Find and returns early if it exists, but it keeps the result in a local named itemPopup. A few lines later it instantiates the ItemPopup prefab, takes its ItemPopup component into iPC, and calls Action_UpdatePopup on that. So the one variable called itemPopup is not the item popup, and the real one has an opaque abbreviation. This fits the broader cleanup going on across the project, where placeholder names such as num, strArray and gameObject2 are being replaced with descriptive ones.

I'll rename the lookup result to naviPopup and the component to itemPopup. The rename has to happen in that order, otherwise two locals named itemPopup would clash in the same method scope. The field objItemPopup, the lookup string "NaviPopup", the null check and the Action_UpdatePopup arguments all stay as they are. The change is purely a renaming, so there is no new logic to test. A compile and a quick manual open of a popup while NaviPopup is absent and while it is present would be enough.